When the server stops answering, the compose screen mishandles it. Tapping Send or using Send Later gives no clear feedback, and backing out of the screen can surface an exception or a leaked IntentReceiver. Users need to be told plainly that there is no response from the server and stay where they are, so a message being written is not lost.

Today the compose test ends once the Send Later date check rejects 2001-01-01. Nothing covers dismissing that dialog and leaving the screen, and nothing covers a server that has gone silent. Going by what the app should do, the send path probably lacks a timeout or error branch that turns "no answer" into a user-facing message. The compose and Send Later screens probably register a broadcast receiver that is not unregistered when the user backs out, which the harness reports as a leaked IntentReceiver. I still need to check the activity lifecycle code to confirm both.

The fix should keep the user on the same screen, Compose_Msg or SendLater, and show "No response from the server." rather than navigating away or crashing. I want to extend the existing compose test with ok and back steps that check for no exception and no leak, including after a second back. A new test should stop the server, tap btnSend, and check the message. It should then open Send Later, wait with Later (2), and check the same message appears there. Some of the other changed tests follow this same pattern across other screens, which keeps the error handling consistent.